Tests that drive the game through its screens fail once they go past the login screen. The main screen's code reaches for objects that live in the Map scene: the main camera, the blocker under the UI, and the shop booths under ShopMng. Test sessions boot the game without any scene, so those lookups find nothing. Each test session should come up with those Map objects in place by default, and a test should be able to opt out. That would let login and main-screen tests such as a WeChat login check run end to end.

Today GameSession makes a temp data dir and loads the game into its own context, mContext. It gets Run and Start from the host type and calls Start on the frame loop through OnFrameLoop, which takes a Func<string> and restores the test thread's SynchronizationContext afterwards. Nothing creates scene objects, because scenes are not written for tests. So any screen that looks for the main camera, UnderUi or the ShopBase booths under ShopMng fails as soon as login hands over to UiNewGameMain.

I'll build the Map objects in code, in a MapScene helper inside the test assembly. That code has to run against the game's copy of UnityEngine and the game types, not the test's copy, or the GameObjects belong to the wrong world. So I'm adding Call(type, method, args). It loads the test assembly by name into mContext, gets the same type there, and invokes the static method on the frame loop. That needs OnFrameLoop made generic so it can return object as well as string. The existing start call then spells out object so the type can be inferred. Putting a build command into the host's Run text protocol is the other choice, but it would spread test-only setup into the host.

The constructor takes map = true, stores it in mMap, and calls MapScene.Build after Start. Tests that want a bare boot can pass false. Order matters here. Build sets fields while the objects are inactive and activates them afterwards, so Awake sees the fields already wired. A test should log in by WeChat, wait, and check that UiNewGameMain and UiBottomToggles show, that the diamond count reads "520", and that a user/wechat_register request was sent.